After a practice battle is lost, the result screen shows and its buttons appear, but its animation does not reliably play through to the end with the losing title. The battle result should play fully and show the lose title, not the win title.

The practice-loss test currently stops once the result controller reports IsResultOn and the ButtonGrid is active in the hierarchy. It never checks that the result animation ends or which title is shown. My guess is that the shared result prefab carries quest and rank-match sub-objects that a practice battle has no data for, and these may stall the sequence before OnResultFinish fires. So the loader in SBattleLoad should destroy QuestBattleResultObject unless the battle is a quest, and RankMatchBattleResultObject unless it is a RankBattle. AchievedInfo._lotteryData should also default to an empty LotteryApplyData instead of null. I'd rather strip the unused parts at load time than add null guards throughout the result flow. It still needs a look whether anything else reaches those destroyed objects.

In the test I subscribe to OnResultFinish before stepping. Once the buttons show, I step until finished and then check that TitleLose is active and TitleWin is not. This confirms the sequence really completes with the losing outcome, and it keeps the existing checks that the result stays active and the Battle scene is still current.